The ETA/gap branch of the leaderboard is hard to read because its local variable names describe the wrong things. The leader's distance to the mark is stored in a generic `distanceToMark`. The leader's leg is `LegToTime`. Each boat's gap behind the leader is `distanceFromLeaderToMark`, which is not what that value is. The speed-trial branch also declares an `NGUI_LegendValues temp` that appears unused. The goal is clearer names and less clutter with no change to what the leaderboard shows. That makes the gap calculation easier to review and lowers the risk of future bugs here.

In the `bDisplayTimes` branch, the code reads three values from `race.Yachts[0].contr`: `currentLegDistToMark`, `currentLegDistToPrevMark` and `getCurrentLeg()`. Yacht 0 is treated as the leader. For each yacht j, the code computes a rounded gap. If the boat is on the same leg, the gap is its distance to the mark minus the leader's distance. If the leader's leg is greater than the boat's leg, the gap is the boat's distance to the mark plus the leader's distance from the previous mark. The result is formatted as "+Nm". It is forced to zero while `getRaceElapsedTime()` is negative, and the text is blanked when the gap is zero or j is 0. The logic is sound, but the names hide it. `distanceFromLeaderToMark` actually holds the boat-to-leader gap, and `LegToTime` actually holds the leader's leg.

I'm doing a pure rename: `leaderDistToMark`, `leaderDistFromPrevMark`, `leaderLeg` and `gapToLeader`. The comparison, the rounding, the string building, the pre-start zeroing and the blanking condition all stay exactly as they are. I considered pulling the gap logic into a helper method. I'm not doing that, because keeping this edit behaviour-neutral makes it trivial to check. One ordering quirk remains: `displayBox` is built before the pre-start zeroing. So a nonzero gap still suppresses its text only through the zero check that follows, which matches the current behaviour.

I'll also drop the `NGUI_LegendValues temp;` declaration in the speed-trial branch. Before removing it, I need to confirm that nothing later in that branch assigns or reads `temp`, or the code won't compile. All the renamed identifiers are locals, so no other file is affected. For testing, a check should pin the existing outputs. Same leg, 800 m against a leader at 500 m, should show "+300m". Boat one leg behind, 400 m plus the leader's 250 m past the mark, should show "+650m". Row 0 and any zero gap should show empty text, and gaps before the start should also show empty text.